On Android, asking the social platform to authenticate does nothing unless the player is already signed in to Play Games. A signed-out player can never be signed in this way, and the callback never fires. Authenticate should start sign-in and report whether it succeeded.

Right now AndroidSocialPlatformManager.Authenticate forwards to PlayGamesPlatform.Instance.Authenticate only when IsAuthenticated() is already true. That guard is backwards for this method. The only time Authenticate is useful is when the user is not signed in yet, and in exactly that case the call is dropped and the callback is never invoked. Callers waiting on the callback just hang. The fix is to forward unconditionally to PlayGamesPlatform.Instance.Authenticate, which starts the sign-in and hands its result to the callback. The other overrides keep their "drop while unauthenticated" guard on purpose, because they need a signed-in session. So I'm not touching them; I'm only updating the class summary so it says Authenticate is the exception.

For a test, the hub flow already asserts IsAuthenticated(). I'll then call SignOut() and call Authenticate through SocialPlatformManagerFactory.CreateSocialPlatformManager() with a null user. It should drive Play Games' sign-in (OnSignIn) and end with the callback receiving true. That pins down both that the call gets forwarded when signed out and that the callback actually runs.